Journeys do not survive a save and load. When a game is saved while explorers are out, or after a journey has come back, reloading loses all of it. That includes the journey's number, destination, status, the step it returned at, which explorers went, what the inventories hold, and the events that came up along with the choices made in them. Loading should bring every building's journey back as it was. Explorers still on the road should stay away from the settlement, and past events should keep their decisions. Without this, players lose expedition progress every time they load.

Right now a Journey holds its state in memory only. JourneyNumber is a get-only property set at construction. Destination, ReturnedAtStep, the explorers, both inventories and the list of events exist only for the running session. When a step triggers, the journey picks a random definition and builds a JourneyEvent inline. That event gets a small anonymous object carrying the destination and the step number (_events.Count + 1), plus one JourneyEventOption per definition option. Nothing writes this out and nothing can put it back. The journey service is gaining IPersistentService and a JourneysData.JourneyData record, so the journey itself needs to turn into that record and be rebuilt from it.

I am adding ToData and Restore on Journey. ToData records the building's centre Q and R, which is how the data says buildings are found again. It also records the journey number, status, destination, returned-at step, the explorer ids, the data of both inventories and each event's data. Restore sets those values back. I am making JourneyNumber privately settable so Restore can write it. Explorers are resolved through JourneysData.FindAgents, so ids for agents that no longer exist are skipped quietly. Explorers are marked away with SendOnJourney only when the status is Started or StartedWaitingForDecision; a finished journey's explorers are at home. The step timer restarts at TicksPerStep. Keeping the partial progress toward the next step did not seem worth saving.

The events are the subtle part. Rather than serialize whole event objects, I move the inline construction into a private CreateEvent and use it both when triggering and when restoring. On restore I look up the definition by id in _eventCategories.AllEvents, build a fresh event, and call evt.Restore to apply the saved choice. The options are then rebuilt against this journey and its conditions exactly as they would be live. The step argument comes from _events.Count + 1 at the time each event is added, and restore adds events in saved order, so the step numbering should come out the same. Status is assigned directly rather than through ChangeStatus, so no status-changed side effects run. Afterward _changed fires once.

JourneyEvent needs ToData and Restore, and the inventories need matching ToData and Restore, in other files. A test should round-trip a journey with explorers, items and a decided event, and check the number, status, inventories, event choices and agent away-state. It should also check that an unknown explorer id is dropped, not fatal. An event id missing from AllEvents would throw on First; I need to decide whether that is acceptable.